Every SshException across the SSH code takes its disconnect reason from the PacketType enum, so values like ProtocolError, ServiceNotAvailable, ByApplication and ConnectionLost are filed under "packet type" even though they are disconnect reason codes. Exceptions should carry a reason drawn from a type that actually means disconnect reason, so the code reads correctly and reasons are not confused with message types.

Right now the SshException constructor takes a boolean, a PacketType, a message and sometimes an inner exception. Every call site passes things like PacketType.ProtocolError, PacketType.ServiceNotAvailable, PacketType.ByApplication, PacketType.ConnectionLost or PacketType.ProtocolVersionNotSupported. None of those are packet kinds. They are reasons for dropping the connection. Incoming message kinds are already switched on through ReturnCode, so the name PacketType for the reason enum is simply misleading. I want the reason codes in an enum named DisconnectReason. The SshException parameter and whatever stores the reason should be typed to it.

This is a rename, not a behaviour change. Each throw keeps its boolean flag, message text and inner exception. Only the reason's type changes. The touched sites are the user-auth handler, the session send and version-reading paths, channel dispatch, key exchange and the packet parsers. I still need to check everywhere the reason is read back, for example where a disconnect packet is built, and make sure the numeric values stay the same so the wire format is unaffected. A test should check that each reason value keeps its number.